When a close-up is opened through NoEventShow, to run scripted text in place of its own flavour text, the manager never learns about it. OnShow and OnUpShowEvent only fire from Show. Anything listening for close-ups opening misses these, so stage scripts built on NoEventShow break. Every opening should be reported, whichever way it is triggered.

At present Show calls Open and returns early if that gives null. Otherwise it invokes OnShow, runs upobj.ShowEvent(), and then invokes OnUpShowEvent with the tag. NoEventShow skips all of that, so the two notifications are tied to the flavour-text path rather than to the act of opening. The notifications really belong to Open itself, since both entry points go through it. Open already moves the object to the end of opened and sets IsActive. Firing OnShow and OnUpShowEvent right after that means every successful open reports once. Show then only adds ShowEvent on a non-null result. Copying the two callbacks into NoEventShow would also work, but it duplicates code and breaks again for any future caller of Open.

The ordering shifts a little. OnUpShowEvent now fires before ShowEvent, not after it, and I should check that no listener relies on the show event having already run. The early return before the last lines of Open should probably still skip the callbacks when nothing is opened. A test should play a stage whose script opens close-ups through NoEventShow and check that it reaches its clear flag.